The shared DBService.Common library has renamed the members of its data unit type enumeration, so this project no longer builds against it. Where the parameter model sets up a parameter's default range and UI type from its data unit type, it still uses the old member names (INT32, INT16, INT8, UINT8, UINT32, UINT16, BIT, FLOAT, ASCII). The project should compile against the current enumeration names. Every parameter should keep exactly the same default minimum, maximum, step and editor type as it has today, so users see no difference in how values are edited.

The constructor logic switches on the parameter's data unit type to seed `_min`, `_max` and `_increase` and to call `SetUiType`. Signed 32-, 16- and 8-bit types get their full signed ranges with a step of 1 and the integer editor. The unsigned 8-bit type gets 0 to `Byte.MaxValue`. The unsigned 32- and 16-bit types get the unsigned editor, with the hex-editor choice depending on `Len` and on the PT3X product type. BIT becomes a bool editor when `Len <= 1`. FLOAT gets ±262140 with a step of 1. ASCII and BCD clear min and max. Later, after ParseRange, a check forces hex display for any parameter with `Len >= 0x02` that is not a string and whose `DataUnitType` is not BIT.

All of this references the old members of `EnumsDefine.DataUnitType`, and the shared enum now calls them Int, Short, Char, Byte, Uint, Ushort, Bit, Float and AsciiString. BCD keeps its name. The same rename wave hits other files in the project: FloatingPoint and INT8U become Float and Byte, STRUCTURE becomes Union, the BlockType members become OneDimen, FixedOneDimen and TwoDimen, and EBitField gives way to `EnumsDefine.BitFlag`. So this is a mechanical rename across the codebase, not a behaviour change.

I am mapping each old name to its new counterpart by meaning, and the existing range code confirms the meaning. Char is paired with `SByte.MinValue` and `SByte.MaxValue`, so it is the signed 8-bit type despite the unclear name. Byte is the unsigned 8-bit type. I could keep local aliases or constants under the old names so this file stays untouched. That would leave two vocabularies for the same values, though, and the other files are being moved to the new names directly, so I am doing the same here. The bodies of the cases stay exactly as they are.

The risky edge is the `DataUnitType != (int)EnumsDefine.DataUnitType.Bit` comparison. It compares a stored integer against the enum's numeric value, so it only keeps working if the renamed members kept their old numeric values. The same holds for the switch itself if the data unit type originates as a stored integer. That still needs a look in the shared library. A renumbering would silently give parameters the wrong ranges, or show bit fields as hex. I also need to confirm there is no case left over for a member that was merged or dropped in the new enum. Other places that switch on these enums, such as the block-type dispatch and the bit-flag length calculations, are covered by the accompanying edits, but a project-wide search for the old names is still worth doing.

A test should build a parameter for each data unit type and check the seeded min, max, increase and UiType against today's values. For example, Char should give -128 to 127 with the integer editor, and Bit with `Len` 1 should give the bool editor. It should also cover a Bit parameter with `Len >= 2`, which must not be forced into the hex editor, and a Ushort parameter with `Len >= 2`, which still must be.